The save-conflict check between the local and server copies reads the timePlayed tag as an integer, but that value is saved as a float. The comparison should read it as saved, so the right save wins and ties still keep the local copy.

Today the sync code writes the raw local and server data to lc.dat and sr.dat under internalPath. It reads the timePlayed tag from each with ES2.Load<int>, deletes both temp files, and then compares the two. The comment itself says ties keep the local copy. The new comment says timePlayed is saved as a float. That save site lives elsewhere and I should confirm it, but if it holds, loading it as int is a type mismatch. Depending on how ES2 handles that, it either fails or misreads the value. Even a clean truncation would turn close play times into false ties, which quietly favour the local copy.

The fix is to load both values as float and keep localLevel and serverLevel as floats, so the existing comparison works on the real values. I'm not rounding or casting afterward, since that would bring the tie problem back. The variable names are misleading because they hold time played, but renaming them is out of scope. The comparison code further down needs a look to make sure it doesn't assume int anywhere. A test should save two payloads whose timePlayed differs only by a fraction. It should check that the larger one is chosen, that equal values keep the local copy, and that both temp files are still deleted.